Today, when an error goes unhandled anywhere in the app, nothing catches it. The program just crashes, leaves nothing useful in the log, and the user cannot continue, restart or even copy what went wrong. I want every such error written to the log. For errors on the UI thread, an error window should let the user continue, restart the program or close it. Settings should also be saved whenever the program ends.

The App class has no handler for unhandled exceptions, so a failure in a command or binding ends the process without a trace. The UnknownErrorWindow now has a Choice enum, a Chosen property that defaults to Close, and a constructor that takes the exception, so the natural place to hook it up is the App constructor. I'll subscribe to DispatcherUnhandledException for the UI thread. There I log the exception, set Handled, and show the window modally. I set MainWindow as the owner only when it exists and is visible, since an error during startup can come before the main window is shown. Retry starts System.Environment.ProcessPath and then shuts down; Close shuts down; Ignore keeps running.

AppDomain.UnhandledException can't be recovered from and can't safely show WPF UI, so there I only log. For TaskScheduler.UnobservedTaskException I log and call SetObserved. That matters because the main window starts opens with fire-and-forget discards like "_ = Task.WhenAll(opens)". I'll move saving the settings into OnExit through Program.SaveSettings(false), so every shutdown path, including the Close choice, saves them. The existing save call sites probably need a look to avoid saving twice. A test should throw on the dispatcher and check that each choice either keeps the app running or shuts it down.